The reader card page cannot delete a reader: following a link with act=del does nothing, and stale students or teachers stay in the list. Administrators need to remove a reader from their own unit only, with that reader's student or teacher record removed.

Right now Page_Load reacts to a save action and to find, and always renders the input box, but it has no branch for act == "del". A delete request just redisplays the page. Readers come in two kinds, identified by userxz in jieshuzheng. Students ("0") live in bbt_students and teachers ("1") live in ykuser, so deleting one means first knowing which table to use.

I could trust a userxz value passed in the request, the way find already receives one. Instead I'll read userxz from jieshuzheng filtered by both userid and the session dwid. That way the type comes from stored data, and an id that belongs to another unit returns no value, so nothing is deleted. I'll handle only "0" and "1" and leave any other result alone. The delete runs before ShowinputBox so the page renders afterwards as usual. I still need to check what the true argument to DoSqlCommand does, and whether the jieshuzheng row itself needs cleanup. A test should confirm three things: a student delete removes the bbt_students row, a teacher delete removes the ykuser row, and an id from a different dwid is left untouched.